Reward item lookups and the close-jump find-path call in the activity UI cast values to int even though the table keys and constructor parameters probably already take that type. The same redundant casts appear in other UI and game code. I want them gone so the code reads plainly, with no change in which item is looked up or where the player walks.

Today the reward loop indexes AData<ItemBaseData>.Dict with (int)ltRewards[i].nItemId. The close-jump handler builds a CNpcFindPath with (int)(closeJump.nPara2), yet it stores closeJump.nPara2 uncast into LogicActivity.NpcId, and it passes nPara1 uncast as well. That mix suggests nPara2 and nItemId are probably already int, so the casts do nothing and only hint at a type mismatch that isn't there. I'm dropping them rather than adding explicit typed locals, because the point is to let the types line up without extra noise. The same cleanup goes into the other files that do keyed lookups into AData dictionaries, the Count checks and the quality arguments.

The one risk is a field that is actually uint or long, where the cast was doing real work. Before I rely on this I still need to look at the field types of nItemId and nPara2 and their counterparts. The build is the main guard, since dropping a real narrowing from a key, argument or assignment would stop compiling, though the nWorldId == worldID comparison would still compile with a long or uint worldID. A test should check that a reward with a known item id still resolves to the same ItemBaseData. It should also check that a close-jump still sets NpcId and starts find-path toward nPara2.